Two problems show up when reading the exports CD. First, the commodity description (COMM_DESC) keeps its trailing padding on the last record of each parsed file, while every other record is trimmed. Second, fgetDrive ignores the drive whose label starts with "CDEX_" and always returns a hard-coded test folder. The program should use the disc it actually finds and handle every record the same way.

The fixed-width parser fills pRow inside a loop and trims COMM_DESC there. After the loop, the last record is rebuilt by a separate copy of the column loop, and that copy has no trim. So the final row keeps its padding and will not match the others when compared or exported. The simplest fix is to give the trailing loop the same COMM_DESC check. I could pull the row-building into a helper, but the two blocks already duplicate each other, and a small matching change keeps the risk low. I also update the comment, which currently says the last row is left padded.

In fgetDrive, the scan sets myDrive and the title from the "CDEX_" label, and then the line myDrive="C:\\TESTExp\\" overwrites the result. Deleting that line makes the function return the matching drive's root, or "" when no such disc is found. The doc comment changes to match. Callers probably need a look to see how they handle an empty string. Tests should check that the last row's COMM_DESC is trimmed, and that a copied sample CD folder is what gets read.